The closest-currency query builder is broken: its filters on currency code, year, base and type use comparison names that the query builder's comparison enum no longer offers, so the class fails to build. The exact filters on code, base and type should stay equality matches. The year filter should return rows at or before the requested year, which is what "closest" lookups need.

CencurQueryBuilderClosest.AddConditions adds a where clause for each non-blank Code, Year, Base and Type. Code, base and type use Comparison.EqualType. Year uses Comparison.LessTolerance, which suggests a less-than-or-equal bound so the latest rate at or before the requested year can be found. The Comparison enum has been settled on one set of names. Other builders are switching EqualTo and Equal to Equals, and the new SelectQueryBuilder defaults AddWhere to Comparison.Equals. The old names probably no longer exist, so this file has to follow. I map the three equality filters to Equals and the year filter to LessOrEquals.

I will not write raw SQL or add a local alias. The enum is the shared vocabulary. The blank-value guards and column names stay as they are. I still need to check that LessOrEquals renders as "<=" and that no other callers use the old names. A test should build the query with all four values set and assert three "=" conditions and a "<=" on currency_year. It should also confirm that blank values add no clause.